Setting a window's position or size from code after the window is already open does nothing on screen. The stored X, Y, Width and Height values change, but the open MainWindow stays where it was. This matters because window layout code probably arranges windows right after starting them, for example in WindowsControl.StartWindows. Assigning these values to an open window should move and resize the real window. Values the window itself reports back as the user drags or resizes it should still be recorded without fighting the user.

Today X, Y, Width and Height are plain auto-properties. When the window is started, they are passed into the MainWindow constructor. After that, the window's SizeDataChanged and LocationDataChanged events write back into the same properties. So the properties are only a record: once the window exists, assigning X or Width changes the saved value but never touches the WPF window. Code that places a window after opening it therefore only changes what is saved.

I want to give the four properties explicit backing fields. Each setter will store the value and, when Started is true, call a placement routine. That routine takes the open Window, marshals onto its Dispatcher, and sets Left, Top, Width and Height from the fields. It has to use the dispatcher because callers may not be on the UI thread. The feedback handlers from MainWindow must now write the fields directly. If they went through the setters, every user move would push the values straight back into the window during the move, causing re-entrant layout and possibly jitter. Writing the fields keeps the saved values current without any echo. I'm leaving Maximized as it is, since nothing asks to change it from outside.

The properties must stay plain doubles so XML serialization of the settings still works. Deserializing, before any window is started, must not try to place anything, and the Started guard covers that. I should check that Started is only true once m_Window is set. The routine uses Window, so it probably depends on that. A test can set X and Y on an unstarted instance and confirm nothing throws and the values round-trip. WPF placement itself probably can't be tested under Mono.